The optional setup callback in the test host's Start runs before the temporary data folder, prefs file, test server and Shell exist. Anything a test configures there is likely reset or unusable by the time the scene starts. Setup should act on the ready environment just before the scene begins.

Today Start calls RestoreStatics and then the setup action right away. After that it creates the temp data directory, writes playerprefs.txt from the prefs string, points GAME_SERVER at the test server, silences Engine.Output, constructs the Shell and finally calls shell.Start(scene). Because setup runs first, whatever it tweaks probably gets overwritten when the prefs file is loaded or when the Shell constructor initialises its state. It also cannot touch anything that only exists once the Shell is built.

I'll move the setup call to just after the Shell is constructed and just before shell.Start. It stays after RestoreStatics, so the restore can't undo it, and it keeps its plain Action signature, so existing callers don't change. I could instead pass the Shell into the callback, but the callers don't seem to need it. I still need to check whether any current setup relied on running before the data folder or the server existed. A test should pin down that a value set in setup survives into the started scene and is not replaced by the prefs file or the Shell's initialisation.